Loading the link visibility settings carries its own after-the-fact patching of the category key list, on top of the fallbacks for missing or broken files. It makes the loader harder to read. A missing, unreadable or malformed file should still give empty settings.

Today Load returns fresh settings when the file is missing. Otherwise it deserializes with DataContractJsonSerializer into a local, falling back to new settings when the result is null, and returns new settings on any exception. After the try block it sets CategoryKeys to an empty list if it is null, because the serializer runs no constructors. That trailing fix-up is the only reason the local variable and the split return exist. Similar local guards are being dropped in other places too, such as the profile list clean-up in another settings store and null-list fallbacks in a report service and a window.

I will return the deserialized object directly inside the try, keep the null and exception fallbacks, and trim the doc comment to the guarantee that remains. The risk is a file that has no keys entry. CategoryKeys may then come back null, so I need to check that the model or every consumer handles that, probably by initializing the list on deserialization. A test should load a file without keys and assert that nothing downstream fails. It should also cover a missing file and a malformed file, each giving empty settings.